The background refresh job needs to load the user's advisory firms by id, each with its settings, and keep them in the cache so screens can read them without a new request. The organization service handler today can only fetch one firm per request, so the job has nothing to call for a list of ids. It should accept string ids, skip any that are not numbers, and return the firms it found.

Today IOrganizationServiceApiHandler offers GetOrganizationAsync, which takes a single GetOrganizationRequest with an int OrganizationID, and GetNonLoggedInAsync. The background job resolves this handler from the container and other handlers are gaining default interface methods for its loads, such as alerts, net worth and home accounts. So I am adding a default async method here too, rather than changing every implementation. It takes a list of string ids and parses each one with int.TryParse. It calls GetOrganizationAsync for each parsed id with a default cancellation token and adds the result only when it is not null. It then stores the list through ICacheService, resolved from AppContainer, under the full name of the list type, the same keying the alerts load uses.

For edge cases, a null id list is treated as empty, and non-numeric ids and null answers are skipped quietly. An empty list is still written to the cache, which replaces any stale value. The requests run one after another, which is slower, but it keeps the order and stays simple. Tests should check that non-numeric ids are skipped, that null answers are dropped, that null input gives an empty list, and that the cache receives that list under that key.